No test today covers the path from the setup screen into a real game with a particular champion. A regression could have the player start as the wrong champion, get the wrong animation controller, or fail to act when the screen is tapped, and the suite would still pass. I want a test that picks each playable champion on the setup screen (Blitzcrank, Thresh, Nautilus and Urf), goes through the map window to the game screen, and confirms two things. The spawned player must be that champion with its own controller. After the intro, a tap must start that champion's own grab, which for Urf is the spatula flip.

The tests in this file drive the setup screen through SetupHost and make assertions on GameObjects, such as the "wrapper" position check. None of them leaves the setup screen for the game screen. No test looks at what ChampionManager spawns, or at what PlayerAnimationController.instance turns out to be. The risk is that the champion button, the map button and the start button each work alone, while the selection is lost on the way into the game. Only an end-to-end run through the real screens, with a real tap, catches that.

I plan one fact that loops over a map from each Enums.PlayableChampions value to its controller type. Setup comes first. I register screen 3 as SetupScreen and screen 4 as PlayHost.GameScreen. I mark the tutorial as seen. I set the "game beaten as" statistics for Blitzcrank, Thresh and Nautilus, and I give plenty of gold. I expect this unlocks the later champions, though I should check how Urf is unlocked. For each champion I click its button, then the map button, step once, and click "map window/start button". Then I run until loadedLevel is 4 and ScreenManager is no longer changing screens, with a bound of 600 frames. With that bound the test fails cleanly instead of hanging. After that, the player transform's name must equal the lowercase champion name, and the controller must be exactly the mapped type. I use Assert.IsType rather than IsAssignableFrom because the controllers share a base class.

For the tap, I wait up to 120 frames for IntroSequenceBehavior.instance.canGrab, since pressing before the intro hands over control would prove nothing. Then I send OnPress true, step, and send OnPress false to PlayHost.lower. Urf is the edge case: his right arm should play "flip_right_arm" and the "flip hit box" collider should be enabled. The other champions should play "grab_right_arm" and have GrabExpandBehavior on "grab" enabled. Checking both the clip and the hit object is what proves the grab actually started. An animation alone could play without any grab behind it.

Other pieces have to exist for this to run. PlayHost has to build the game screen with lanes, the intro, the upper and lower press areas, and a player prefab for each champion. Those prefabs need the clip names above and are named the way ChampionManager pools them. At the end of each pass I change the screen back to SETUP_SCREEN_INDEX and wait for level 3. Without that, the next champion would start from the game screen and its state would leak between passes.